When an account is added with flag "3", inserting the new entry into AddAccountsList fails or misbehaves when the code runs off the UI thread. The list is bound to the WPF view, so a change from a worker thread throws or corrupts the display. The new entry should appear at the top of the list without errors, whichever thread handles the result.

In both places where flag equals "3", the code builds a new Accounts from AddHAccounts, AccountsOrders and payment_name and inserts it at index 0 of AddAccountsList. That list is probably an ObservableCollection bound to the view. These blocks seem to run inside a callback or background task, and WPF does not allow a bound collection to be changed from a thread other than the one that owns it. That is the likely cause of the failure.

The smallest fix is to run each Insert through System.Windows.Application.Current.Dispatcher.Invoke and leave the object construction unchanged. I use the synchronous Invoke, not BeginInvoke, so the entry is in the list before the "#" handling that follows. The two duplicate blocks both need the same wrapping. Other changes to AddAccountsList elsewhere in the file still need a look for the same problem. A test should trigger the flag "3" path from a worker thread and check that the entry ends up first in the list with no exception.